The engine sound's pitch never rises as the vehicle accelerates. Each frame it is set to a value just above the minimum that depends only on the frame time. The pitch should start from a chosen value, climb steadily toward the maximum over the acceleration time, and then hold there.

Right now `AudioPitch.Update` sets `audio.pitch = Mathf.Lerp(minimum, maximum, Time.deltaTime)`. That uses the frame's delta as the interpolation factor, so the result does not build up over time. With a 0.05 step it comes out near 0.8 + 0.9 × 0.05 on every frame, and the existing test simply pins that value. I am replacing it with `Mathf.MoveTowards` from the current `audio.pitch` toward `maximum`, at a rate of (maximum − minimum) per `accelerationTime`. This gives a linear ramp that does not depend on frame rate and clamps at the maximum with no overshoot. Lerping toward the target instead would only approach it and never reach it exactly.

Since the ramp now reads the current pitch, its starting point matters. I want a starting-pitch setting that is applied to the audio source, probably when the component starts. Where that happens still needs a look.

The test sets a start of 1. After 0.5 s it should read 1 + 0.9 × 0.5 / 15. After 15 more seconds it should read exactly 1.7, which checks the clamp.